Two checks on this form crash instead of responding sensibly. When the alert-day field holds something that is not a whole number, saving throws an exception instead of showing the usual message that the payment term must be under 9999 and not below 0. Separately, the branch-account warning path can fail on an empty lookup result instead of falling through to its final message. Both should degrade to the existing user-facing messages.

The validation for AlertDay calls int.Parse on Form.AlertDay.Value.ToString() twice, and the comment above it already admits that a non-integer value makes int.Parse throw. The intent is that any bad value is rejected with "收付款期限不能大于等于9999,且不能小于0！", so I'll parse once with int.TryParse into a local and treat a failed parse the same as out-of-range. The condition then becomes: text is non-empty and (parse fails, or the value is 9999 or more, or it is below 0). That keeps the existing bounds and message, and it also avoids parsing twice. I'll update the comment to say a non-whole value shows the message too. A test should cover letters, a decimal, -1, 9999, and valid values like 0 and 9998.

In the account-warning chain, the later branches cast result["returnvalue"] to int before checking !isinit. If result is null, that indexing throws. I'll check !isinit first, then result != null, then the cast, so a null result falls through to the last !isinit message. I'm leaving the earlier branch that shows "该单据没有选择往来科目！" as it is. The cast can still fail if returnvalue is missing or not an int. That probably needs a look against what the server returns.